The employee view model reads the configured department id from `Settings.Default.idUseku` in several places. Every read casts it to `int`, though the setting is probably already an integer. The repeated casts clutter the department and area loading code. They also suggest the setting has some other type, which could mislead anyone changing it later. I want the setting read directly wherever this view model loads departments, loads competences, and filters areas. Behaviour must not change: the same departments, competences, areas and current department should appear as before.

In the initial load, `idUseku` is cast to `int` before it goes to `Usek.SelectUsekyZam` and `Kompetentce.SelectVsechnyKompetenceZam`. It is cast again in the two filters over `seznamOblastiVse`: one builds the first `SeznamOblasti`, the other picks `AktualniUsek` from the distinct `idUseku`/`nazevUseku` pairs. A later block that rebuilds `SeznamOblasti` casts it once more. If the setting is already typed `int`, which is probably the case, each cast is a no-op. Dropping them only removes noise and makes the setting's real type obvious at the call sites.

I remove the cast at each of these reads instead of pulling the value into a local once. The two `try` blocks probably run at different times. If I kept a local in only one of them, the later refilter could disagree with the initial load if the setting changes in between. Reading the setting directly everywhere keeps today's timing exactly. I am not touching the comments about caching or about the last name winning in the distinct loop, because they still describe what the code does.

The main thing to confirm is the declared type of `idUseku` in the settings. If it is `int`, this compiles with identical semantics. A narrower integral type would also still compile and compare the same, through implicit widening. If it were `long` or a nullable type, removing the casts would break the calls whose parameters are `int`, or change how the comparisons are typed, so I need to check that before going further. A test, if any, should check that for a fixed `idUseku` the view model fills `SeznamUseku`, `SeznamOblasti` and `AktualniUsek` the same way as before. It should also check that the later rebuild of `SeznamOblasti` still filters on the configured department.